The My Information screen crashes when it opens with no current event loaded. Setting up its labels reads the event's custom menu translations without checking that an event exists. Without an event, the screen should show its default empty-list text and default header title and not throw on the UI thread.

BindDataStrings calls EventHelper.GetBaseMenuName on _currentEventInfo.CustomMenuItemTranslations twice, once for emptyList.Text and once for lblMainHeaderTitle.Text. The existing comment already says that a null _currentEventInfo throws at that point on the UI thread. I plan to compute the menu name once into a local and make it null when there is no event. The existing fallbacks then apply as they are: an empty or missing name gives No_information for the empty list, and a null name gives myinformation for the header. I could put a guard around each call site, but one local avoids the duplicate lookup and keeps both labels reading the same value. The ContentDescription assignments copy the final texts, so they need no change.

There is an edge case I am leaving alone. If the event exists but CustomMenuItemTranslations is null, I have not checked whether GetBaseMenuName handles that, so it still needs a look. A test should bind with a null event and assert both default strings and their content descriptions. It should also check that a real label name still shows up.